Several identifiers across the astrology code are misspelled: a draw method for the astrologer tab, the star-heading field in the panchanga string struct, a death-defects field, a folder-location variable, and some builder/initializer names. They make the code harder to read and search, so they should be spelled correctly. Nothing about program behaviour should change.

In this form file, the method that shows the astrologer panel, DrawForAstrologr, is misspelled. It is called from the tab dispatcher when Tab == tabPageAstro. The panchanga list view also reads PS.SrarHD, a typo for StarHD, as its first column header. The PanchagaString struct declares that field as SrarHD, so this file can't spell it correctly until the struct does. Other files are being cleaned up in the same way: DethDefects becomes DeathDefects, FaderLocation becomes FolderLocation, InitilizeSVarghas becomes InitializeSVargas, and BuildPapaValueString becomes BuildPapaValues. One file also drops some redundant (double) casts inside fract.

I am renaming the private method here and its single call site together. For the struct field, I am changing the declaration and every reader at the same time, because a partial rename breaks the build. I'll grep the whole project for SrarHD, DethDefects and the other old names. Any designer-generated code or reflection-based lookup needs a look too. Behaviour should stay the same: the list view still gets the same header text and column widths. The build succeeding is the main check. A quick manual look at the astrologer tab and the face list view should confirm they still render.